Paging the clipboard report with a gamepad stick is unusable. Holding the stick past the threshold flips one page every frame, so the report races to the first or last page. Keyboard A and D already turn one page per press. The stick should behave the same way: one page each time it is pushed past the threshold.

Right now the update reads Input.GetAxis("Horizontal") every frame. It turns right whenever the value is above 0.25 and left whenever it is below -0.25. The current comment admits this: the stick turns a page per frame while a key turns one per press. The fix is edge detection. I keep the previous frame's axis value in a field, lastInputValue, and page only on the frame the value crosses the threshold. Right needs the value above 0.25 after being at or below 0.25. Left needs it below -0.25 after being at or above -0.25. I swap the stored value at the top, before either branch. That matters because the end-of-list checks return early, and the stored value must still update on those frames, or a held stick would fire again.

A repeat timer would let a held stick scroll slowly. That is not what keyboard parity asks for, so I leave it out. I also don't touch the early return above the axis read. A test should load a short list of pages, press A at the first page, and then hold the axis at 1 across several frames. TextIndex should end at 1, not at the last page.